Several loops that read arrays of pointers from an archive size each chunk as a count times the size of a generic untyped pointer. The byte count should instead be stated as a count of the element each array really holds: window objects, buttons, server names and window handles. Then every read plainly matches its array. Behaviour must not change, including the early-end error.

Each of these loops works through `nRemaining` in chunks capped at 536870911u. It computes `nBytes = nChunk * (uint)sizeof(void*)`, calls `_AfxReadArchive(ar, (void*)pData, nBytes)`, and treats a short read as the archive ending early. In the first loop the comment says that this throws CArchiveException::endOfFile (cause 3), so partial data is never reported as success. The arithmetic is right today, because every pointer type has the same size. What is wrong is what the code says: the element type of each array is written nowhere near the size calculation. A reader has to infer that `pData` holds `CWnd*`, `CBCGPButton*`, `CServerName*` or `HWND__*` values. I still need to check that the declaration of `pData` in each function agrees.

I am changing only the operand of `sizeof`, to the element pointer type of each array. I am not building a shared generic helper. The four loops differ in their surrounding code, and a small local edit keeps the chunk cap, the short-read check and the exception path exactly as they are. The cap still keeps `nChunk * 8` within a `uint`, because the size is the same. The generated code should be identical. A test should round-trip an array of each type through an archive, and should check that a truncated archive still fails with the end-of-file cause rather than returning partial data.